The parameter collection's ToString throws when given a format provider that is not a CultureInfo, or null, instead of falling back to the current culture. Its hash code also includes the spatial reference id, which can break the equal-objects-equal-hashes rule in dictionaries and sets.

ToString(format, formatProvider) casts formatProvider straight to CultureInfo. Any other IFormatProvider, such as a NumberFormatInfo, throws InvalidCastException. A null provider passes null into CoordinateOperationParameterCollectionFormatInfo, which probably fails or misbehaves too. The convention for IFormattable is that null means the current culture, so I'll use a soft cast and fall back to CultureInfo.CurrentCulture. One edge case: a non-CultureInfo provider is then ignored rather than consulted. That is acceptable, because the format-info type only takes a culture.

GetHashCode XORs in SpatialReferenceId alongside the natural origin, scale factor and offset. Equals probably compares only those three values, so two equal instances with different ids would hash differently. I still need to confirm this in Equals. The fix is to drop the id from the hash rather than add it to Equals, because equality is meant to be by value. Tests should check that equal instances with different ids hash alike, and that ToString works with null, with a NumberFormatInfo, and with a specific culture.